The worker's body never gets its mesh where the skinned renderer can use it. The mesh goes on a separate MeshFilter, which a SkinnedMeshRenderer ignores, so the body renders nothing and its animations have nothing to deform. The worker should show its mesh through the skinned renderer, and the scene dump should report that mesh.

Right now the worker body gets a MeshFilter holding NewMesh("worker") and a SkinnedMeshRenderer holding only the material. A SkinnedMeshRenderer does not read a MeshFilter; it draws its own sharedMesh. That field stays empty here, so the body is invisible and the clips set up by Clips have nothing to deform. The fix is to drop the MeshFilter, keep a reference to the SkinnedMeshRenderer, and set both sharedMesh and sharedMaterial on it. I could keep the filter as well, but it would be dead weight and would hide which component really owns the mesh.

With no MeshFilter on the body, the render dump in Host would report mesh=null, because it only looks at GetComponent<MeshFilter>(). So Host also has to prefer a skinned renderer's own sharedMesh when the renderer is one, and fall back to the filter otherwise. A test should check that the worker body's render line names the worker mesh and material, and that plain mesh renderers still report their filter's mesh. I should also probably look for any other renderer built the same way as the worker body.